The skill enhance screen cannot enhance anything from its own UI. Opening it from a hero's detail shows the picked skill, but there is no action behind the enhance button. The cost confirmation never leads to a request, so the only way to raise a skill is to call the session directly. The screen's player object is also left unset unless something outside fills it in. The enhance button should open the cost confirmation, and its yes should send the enhancement. That request should carry the skill's stones, and the reply should update the shown card.

Right now the root GUI only calls BuildPlayerNoModel on m_Player when m_Player happens to be non-null. Nothing in this class ever assigns it, and it is marked HideInInspector, so it is probably null unless something else sets it. There is no handler the enhance button can call, and no method the yes of the cost box can reach. I want the screen to own its unit. If m_Player is null when the card is shown, I take one from NCardData.GetDummyPlayer, and in OnDestroy I hand it back with ReturnDummyPlayer. Making the field NonSerialized fits this, because it is runtime state the screen manages, not something a prefab should carry. ReturnDummyPlayer is called even when m_Player is null, so I need to check that it tolerates null.

For the button, I add a click handler. It opens NPanelSkillEnhanceBoxYesNo with the selected skill and an NEventDelegate that names a public method on this component. That method has to be public and take no arguments so the by-name call resolves. The method collects the stone materials from NItemInven through GetNetUseMaterials. It relies on the stone index and cost that NSkillEnhanceInfo now records in UpdateInfo, instead of the screen working the cost out again. It then starts Process_SkillEnhance on the session's own coroutine runner, so the request outlives the screen if the scene changes. The devil flag comes from the skill instance type being Skill_Devil. A null material list becomes an empty list. Missing selection, skill data or session just returns.

The test should go through the real path. Open a hero's detail, tap the skill, and press enhance on the screen. Then press yes on the cost box and let the game settle. After that, check that the card's skill level went from 1 to 2, that gold was paid, and that stones were spent.